In MyScrollBar's press-release handling, the SpringPanel component is held in a local named `_panel`. The name reads like the scroll view's panel, not the spring component. Rename it so the release logic is clearer to future readers, with no change in behaviour.

When the bar is released (`isPress` is false), the handler calls `_HidePanel()`. It then looks up a SpringPanel on `_scrillView`'s transform, adding one to the game object if none exists. It sets the target to the current local x with a y of `_scrollBar.value * _exceedLength`, and enables the spring. The trouble is the local's name: `_panel`. Right after `_HidePanel()`, "panel" suggests the UI panel being hidden, when it is really the spring animator. I'm renaming it to `_spring`, which says what it holds without touching any other naming in the class.

This is a pure rename inside one method. The lookup, the lazy AddComponent, the target calculation and the enable call all stay exactly the same. Because the variable is local, nothing else has to change. There is no new behaviour to test. Checking that releasing the bar still springs the list to the matching position is enough.